In the alliance chat, a unit request that has already been filled by a donation shows as a plain "name: message" line, so members cannot tell it was a request or who answered it. Such a line should read as the member's request followed by a note naming who donated. Open requests should still show their number for the donate button.

Today the loop over the shown messages has two cases. If a message has specialMessageType 1 and the menu is in alliance mode, it gets the WHITESPACE_HAS_REQUESTED_UNITS text and its position number, i + 1. Everything else is printed as name, colon, message. A request that has been donated arrives as type 3, so it falls into the generic branch and shows the raw message field. For these, that field probably holds the donor's name, not readable chat text. The single ternary cannot take a third case cleanly, so I am turning it into an if / else if / else chain. Type 3 keeps the requester's name and the "has requested units" text, leaves out the number because there is nothing left to donate to, and appends DONATE_RECEIVED_CHAT_INFO with the message passed in through string.Format.

Edge cases: outside alliance mode, type 3 should still fall through to the plain form, as type 1 already does. The DONATE_RECEIVED_CHAT_INFO text entry needs a look to confirm it exists and has a {0} placeholder. A test should check that a donated request shows the donor's name and no number, and that open requests still show theirs.